The user-defined date bar flow ("Terminleisten") that the date range dialog and the date bar editor drive has no test coverage. Nothing checks, through the facade the UI calls, that a date bar made of a few fixed dates is saved with all its dates, is assigned to a department, is returned for that department, and can be deleted. I want a test that walks this path as the windows do, including the logged user's date bar permission, so that a regression in saving, assigning or deleting shows up before it reaches users.

The existing tests in this absences class cover holidays at the database level, such as country and region date lists and their removal through MitarbeiterDB and DateListDB. The user-defined date bars that WndTerminLeisten saves go through Facade.Instance instead, and no test covers them. I plan to mirror the dialog's steps. WndCalendarDateRange with WndTerminleistenBearbeiten.btnSpeichern_Click produces a Datelist of type DateListType.UserDefined with FIXED_DATE entries, here two consecutive days named "Aufbau". WndTerminLeisten.Save then calls SetDateList, ClearOrganisationalUnitDateLists and SetDateListToOrganisationalUnit for the unit. Calling the facade rather than the database classes keeps the test on the same path the UI uses.

Save only runs when the logged user holds the date bar right, so I first assert HasAuthorisation with UM4Right.notvailableRights.Description(). That needs a using for Evrolor.Common.Core, probably where Description() or the right lives. A fresh department from Staff.NewDepartment keeps the unit assignment isolated from the other tests. Clearing the unit's lists before assigning matches what Save does and makes the assignment check exact.

The test should pin down four things. The saved list comes back from GetUserDefinedDateLists with both dates. GetUserDefinedDateListsOfOrganisationalUnit for the unit returns exactly that one list ID. DeleteDateList returns true. After deletion the list no longer appears among the user-defined lists. I use the ID returned by SetDateList as the list's identity, since the Datelist is constructed with 0. Sibling test files gain similar dialog-driven tests at the same time, for calendar entries, series, employees and vacation accounts.